The TextForm dialog, used to enter or edit a name and an optional device ID, is harder to read than it should be. Its bool parameters, including Dispose's, carry unmanaged marshalling attributes even though the form is only called from managed code. The loops that scan the existing names and IDs use a counter called num that says nothing about its meaning. I'd like the file tidied so it reads as ordinary WinForms code. Duplicate detection, edit-mode handling, the ID checks and the dialog's messages must behave exactly as they do now.

TextForm has two public constructors and an initForm method, each taking a bool edit flag annotated with MarshalAs(UnmanagedType.U1). The Dispose(bool disposing) override carries the same annotation. That attribute only matters when a value crosses into native code. These are managed methods called by managed callers, so it adds noise and a using for System.Runtime.InteropServices that nothing else in the lines I'm touching needs. Before I drop that using, I still need to check that no other part of the file relies on that namespace. A build will confirm it either way.

The other readability problem is the loop counter. initForm walks _existingData to find the row whose text equals oldData, compared case-insensitively through ToLower, and stores that position in _index. btnOK_Click walks _existingData again to reject a duplicate name, skipping _index when _edit is set. When tbID is visible it resets the same variable and walks _existingID for duplicate IDs with the same skip rule. In all three places the counter is a row position in a collection, so I'm renaming num to row. I considered converting the do/while-with-guard shape into for loops, since the code clearly wants to iterate from 0 to Count. I'm leaving the structure alone because a rename carries almost no risk, while restructuring control flow in a validation routine invites subtle changes. One such change would be where the break in initForm lands relative to the assignment. The aim here is clarity, not a rewrite.

Removing the attribute from Dispose doesn't affect override resolution, because the signature is still protected override void Dispose(bool). The HandleProcessCorruptedStateExceptions attribute on it stays as it is. For the constructors and initForm, the parameter types and order don't change, so every existing call site keeps compiling. Whether anything reaches TextForm through COM or reflection-based marshalling is worth a quick search. I'd be surprised, but if something does, the U1 hint would matter there.

The edge cases I care about are the ones the comments already describe, and they must come through unchanged. If oldData matches nothing, _index stays 0. The empty-name check runs only after the duplicate scan, so an empty entry in the list reports "Duplicate Name" first. The ID list is indexed by the same _index as the names. The tbID visibility rule depends on whether deviceID is null, empty or non-empty. The rename touches every use of the counter, including the reset to zero before the ID loop. I'll make sure no stray num survives, because a leftover reference would fail to compile rather than misbehave silently.

Nothing outside this file should need to change, since no public signature's types change and the counter is local. The existing comments referring to rows already fit the new name, so they can stay as written.

A test should pin down the dialog's validation behaviour before and after. A new name matching an existing entry in a different case must show "Duplicate Name". In edit mode, keeping the original name must pass. A duplicate ID must show "Duplicate ID" when the ID box is visible and be ignored when it is hidden. NewValue must be set from tbNew on success. Running those checks on both sides of the cleanup is enough to show the behaviour is the same.